Steering with the on-screen wheel breaks on multi-touch. If a second finger touches elsewhere and lifts while the steering finger is still down, the wheel lets go as if the steering finger had lifted. Holding the mouse on the wheel can also release it. Steering should end only when the finger or mouse button that grabbed the wheel is released.

In the touch loop, `steeringTouchPoint` stores the loop index `i` of the touch that began inside the wheel. The `Ended` and `Canceled` branches then compare `i` against it. Touch indices are not stable between frames. When another finger touches down or lifts, the steering finger can move to a different index. An unrelated finger ending at the stored index then calls `OnUp()`, and the real steering finger ending at a new index is ignored. The fix is to store `touch.fingerId` and compare against it, because the finger id stays the same for the whole life of the touch. Separately, the branch that sets `isMouseUp = true` whenever the horizontal axis is zero does not check the mouse button. I'll add `!Input.GetMouseButton(0)` so that a held button is not treated as released.

The test harness's touch command has to accept several touches per frame, each with a finger id. A test should place the steering finger at a second index while another finger, outside the wheel, begins and then ends. It should then assert that the steering value stays as dragged rather than being released.